The game page's state machine wires its event handlers to ten methods named only by number, Action1 through Action10. Nobody reading the registration table or the comments that cite "Action2" or "Action3" can tell what each transition does without opening every method. The same code also hard-codes 20 as the diamond reward for watching a video, in two places, apart from the shared setting for that amount. The handlers should have names that say what they do, comments should match them, and the video reward should use the project's single shared value. Game behaviour must not change.

The constructor builds a StateMachine and registers one handler per event/state pair. Touch in Idle goes to Action1, Start_Daily to Action5, Start_Challenge to Action10. Done in Starting goes to Action2, Game_Over in Playing to Action3, Done in GameOver to Action8 and Done in Ending to Action4. Share in Idle goes to Action6, Done in Sharing to Action7, and Touch in Tutorial to Action9. The bodies make the roles clear. Action1, Action5 and Action10 each hide the diamond and start a Normal, Daily or challenge game. Action2 removes the monster and begins play. Action3 works out how the game ended. Action4 checks achievements and saves splatters. Action6 and Action7 begin and finish sharing. Action8 cleans up the game and clears Core.touched. Action9 removes the monster and moves to Playing. The numbers carry no meaning, and because Done is reused across four states, the table is the hardest place to follow.

I am going to rename each handler after what it does: StartNormalGame, StartDailyGame, StartChallengeGame, StartPlaying, EndGame, ShowGameOver, StartSharing, EndSharing, ReturnToIdle and EndTutorial. I considered keeping the numbers and adding a comment block that maps them, but that is one more thing to keep in sync. A method name is read at the registration site, at the definition, and in any comment that cites it. The bodies stay as they are, and every registration keeps its event/state pair. Only the method each one points to gets a new name.

Three comments cite handlers by number. One says the remove-ads handler is unsubscribed in Action2. One says an untouched start shows the tutorial in Action2. One says the second Game_Over finds no handler in Ending, so Action3 runs only once. Each gets the new name, or it becomes a stale reference that misleads the next reader.

The video reward is the other cleanup. When the incentivized ad is requested, _videoReward is set to a literal 20. After the reward arrives, ReplaceExtraButton is passed a literal 20 for the VideoReward button, and then GiveVideoGift(_videoReward) is called. If someone tunes the reward in one place, the button text and the granted amount can drift apart. Both literals should read Defines.DIAMONDS_PER_VIDEO. Nothing else in the project changes with this, so that constant probably already exists. I still need to confirm it exists and equals 20. If it holds a different value, this stops being a pure refactor and changes the reward.

For edge cases, I need to make sure nothing else refers to the old names. That means checking for string-based dispatch such as SendMessage or Invoke, or a subclass that calls them. They look like private methods of this class, so probably nothing does, but a project-wide search is cheap. I also need to check that none of the new names collides with an existing member. In particular StartNewGame already exists, and StartPlaying or EndGame could clash with something similarly named.

A test should pin down that every event/state pair still reaches the same body as before. For example, Touch in Tutorial must still move to Playing. Done in GameOver must still leave Core.touched false, so the next untouched start shows the tutorial. It should also check that after a rewarded video, the amount shown on the VideoReward button equals the diamonds actually granted, and that both equal the shared constant.